The launcher-script test hardcodes a forward slash when it builds the expected working directory, so it fails on Windows, where paths use backslashes. The test should pass on every platform and still check that embedded quotes are doubled in the generated script.

LauncherWritesUtf16ScriptWithEscapedQuotes passes `Path.Combine(root, "say \"hi\"")` to `InstallEngine.Launcher`. It then expects the script to contain `root + "/say \"\"hi\"\"\""`. The engine probably writes the path it receives, with quotes doubled, straight into `shell.CurrentDirectory`. That means the separator follows the platform: a backslash on Windows and a slash elsewhere. The hardcoded "/" only matches on Unix-like systems, and since start.vbs targets Windows, that is a real gap.

I'll build the expected string with `Path.Combine(root, "say \"\"hi\"\"")` and add the closing quote after it. That uses the same separator the test already passes in, and it keeps the doubled-quote check. I could instead normalize separators in the script text, but that would weaken the test. The other assertions stay as they are: the 0xFF 0xFE byte-order mark and the `--console`/`--background` lines. No production code changes.